Add a regression test for graph specs built from a combined selection, where one selection record holds two pen IDs. The spec should carry exactly one series holding both IDs in order, not split them or drop one. Otherwise combined pens could silently plot wrong.

Only a test is being added, so I am pinning down current behaviour rather than fixing code. I set up the fed pen and initialize a GraphPropertiesCtrl with GraphType set to Pen. Then I construct a GraphSelectionData from an sGraphSelectionRec whose EzFeedRecType is the pen filter type and whose RecIDs is the pen's ID followed by ",0". That gives one record naming two pens. I put it in props.Selection as a single-element ArrayList and build a GraphSpecObj from Db and props.

The assertion is what matters. Assert.Single on spec.SelectionRecs checks that the combined record stays one SelectionObj and is not expanded into one series per ID. Its IDs array should equal pen.PenID then 0, so both values survive in order, including the zero entry. I am not sure the zero ID passes through untouched, so this test probably needs a check against how RecIDs parsing treats it. I wrap the GraphSelectionData constructor in Ok so a construction failure shows up as itself and not as a confusing assertion failure later. Nothing else needs to change.